The game test harness cannot work out the build configuration (such as Debug or Release) from the test output folder, so it probably looks for the wrong builds. Tests also cannot check each printed screen on its own. They can only search the whole output of a play session, which is too coarse for home-screen and daily-reward checks.

`Config` takes the name of `new DirectoryInfo(AppContext.BaseDirectory).Parent.Parent`. `BaseDirectory` normally ends with a directory separator, but that trailing separator does not change what `Parent` means. The chain probably lands one level above the configuration folder instead of on it. I want the answer to be the folder just above the output folder whether or not the path ends with a separator. So I trim the trailing `Path.DirectorySeparatorChar` first and take a single `Parent`. I leave `Root`'s ".." walk alone, because `GetFullPath` already normalises that path.

The new start test needs to compare the first screen (home panel, 100 coins, the Day 7 reward pop-up) with the screen after tapping yes (110 coins, no pop-up). So I add a static helper that splits the output into blocks. Each block starts at "=== screen ===" and runs up to the next "=== end ===". Scanning continues from that end marker, so the blocks come back in order. The test should pin down that the screens are indexed in order and that the second session keeps 110 coins without another reward.